On the Montana CLT-4S Schedule K-1 screen, the FEIN/SSN choice for a shareholder's identifying number is not saved as the value the return data expects. When a shareholder's number is marked as an SSN, mt_schk1_feinssn_ind in mt_scorp_schk1 should hold "0", and an FEIN should be stored as "1". Fix this, and add a UI test proving that choosing SSN on an existing shareholder saves "0".

The K-1 shareholder screen binds rdoMtSchk1FeinssnInd to mt_schk1_feinssn_ind. The option set probably has only designer-generated items with no value for each choice, so what it saves depends on index or display text rather than the stored code. The fix belongs in the screen's setup code. There I clear the items and add them by value: "1" for FEIN and "0" for SSN. This follows what the related screens now do for their radio groups, such as rdoGaItTypeofbusi and rdoDeResidencyOverrideInd. It keeps the stored code separate from the order or wording of the choices. I keep FEIN first and SSN second, which I think is the order the form shows. I also still need to check whether existing return data already uses these codes when a record loads.

The test sits in this test class. It copies MTCLT4SSAMPLE.xml to a uniquely named return so that runs stay independent, then opens DalroNiaScheduleK1. It selects the first row of dgvMTScorpSchk1Summary, clicks cmdSubEdit, sets the option set's Text to "SSN", and clicks cmdSave. It then asserts that the row with mt_scorp_schk1ID '1001' holds "0". Choosing by text exercises the text-to-value mapping end to end, so the test fails if the value is dropped.